The percentage-based damage effect that hits either the target or the caster no longer lines up with the unit damage method it calls. It still passes `indirect` and `ignoreShield`, which that method does not take under those names. It needs to call it again so that indirect hits still behave as indirect damage and direct hits keep their shield option.

In `DamageTargetOrCasterOnPercentageEffect`, both the target branch and the caster branch call `Damage` with `indirect: true` for indirect hits and `ignoreShield: _ignoreShield` for direct ones. Judging by the other callers, `Damage` now names its parameters `killer`, `targetSlotOffset`, `addHealthMana`, `directDamage`, `ignoresShield` and `specialDamage`. So these named arguments probably no longer resolve.

I'll spell out "indirect" the way the sibling effects such as `DamageStrongestByWeakestAllyEffect` and `DamageTargetRandomEffect` do: `addHealthMana: false, directDamage: false, ignoresShield: true`. That keeps the old meaning of damage that skips shields and is not a direct hit. The direct path keeps its order: `WillApplyDamage` first, then `Damage` with `ignoresShield: _ignoreShield`. When the caster hurts itself there is no slot, so I'll pass `-1` as the slot offset explicitly, matching how the status effects pass `targetSlotOffset: -1`.

A test should check several things:
- Indirect damage goes through an active shield and grants no health mana.
- Direct damage respects `_ignoreShield`.
- The caster branch and the target branch both still add to `exitAmount`.